The app's code no longer matches the SDK's enum names. This file refers to EM_SEX_TYPE.SEX_MALE, SEX_FEMALE and EM_DOOR_PERSON_TYPE.FDJ_DOOR_PERSON_TYPE_GUEST. Other forms spell the same values in different ways again. Against the current SDK definitions these names probably do not resolve, so the project will not build. The person-edit path and the bulk-import gender parsing should use the SDK's own names, with gender and person-type behaviour unchanged.

Two places in this file touch the SDK enums. First, when the selected user is updated, the gender combo index is turned into a sex value: index 0 means male and any other index means female. That value goes to ModPerson together with the guest door-person type. Second, the bulk import maps several text spellings to male or female ("男", "man", "male", "女", "female", "woman"). Anything else becomes the cast value (EM_SEX_TYPE)(-1).

The problem is naming drift. The SDK now exposes EM_SEX_TYPE.MALE, FEMALE and UNKNOWN, and door-person types such as DOOR_PERSON_TYPE_GUEST, DOOR_PERSON_TYPE_DEFAULT and DOOR_PERSON_TYPE_BLACK_LIST. The old prefixed names here, and the EM_-prefixed variants in other forms, probably no longer exist. I will rename the members and leave the logic alone. I will not add aliases or a compatibility layer, because that would keep several spellings alive. The index test, the accepted import strings and the -1 fallback all stay exactly as they are. The -1 is not UNKNOWN, and switching it over is a separate decision.

The same renames are needed elsewhere. The add-person form, the ID-card callback that turns a sex into a label, the gender picture box switch, and the alarm-event comparisons all use old names. The device config call also still needs a look. A test should check that combo index 0 gives MALE and index 1 gives FEMALE. It should check that each import string maps to the right member and that unrecognised text still gives -1. It should also check that ModPerson still receives the guest type.